The UI page-instantiation tests skip two pages: the consumer home page and the trip details page. That means a broken XAML binding, a missing resource or a constructor failure on either page would only show up at runtime. I want both pages to be constructed with their view models and checked by the same parameterized test as the other pages, TripSummaryPage among them. The trip details view model needs a realistic trip passed in as its navigation parameter so that it can initialize.

The test class has a dictionary that maps view model names to factories for their navigation parameters, for example StampProgramViewModel and PaymentDetailsViewModel. A theory then takes InlineData rows of page name, view model name and an optional loading panel name. It builds each page and probably feeds it the matching parameter. ConsumerHomePage and TripDetailsPage have no rows, so they are never exercised. The trip details page class still carries a XamlFilePath attribute pointing at its XAML file. I plan to drop that attribute so the page is declared like the others. I still need to check that it doesn't interfere with building the page in the test harness.

ConsumerHomeViewModel probably needs no parameter, since other rows such as TripSummaryViewModel apparently get by without a dictionary entry. For it I only add an InlineData row with a null panel. TripDetailsViewModel is different: it expects a trip. I add a factory that returns a TripItemViewModel wrapping an LvTrip with an Id, a "draft" status and a StartedAtScheduled of DateTime.UtcNow, plus a WpUser. That requires importing the Laravel models namespace. Setting the status and scheduled start matters because the page probably formats dates or switches UI on status, and a default trip could throw or leave bindings empty. I chose "draft" as a plausible early state, not to cover every status.

The test should show that each page constructs, binds to its view model, and initializes without throwing. Both new rows pass null for the loading panel, so no panel visibility is asserted.